When an admin edits a help article and saves it without touching the category dropdown, the article ends up in a different category, probably whichever one is listed first. Changing only the title or body should leave the article in its original category, so admins can fix text without it disappearing from where readers look for it.

On load, the edit page fills the `kind` dropdown and then runs `kind.SelectedItem.Text = theread.GetValue(1).ToString()`. That does not select the article's category. It renames whatever item is already selected, usually the first, so that it shows the article's category name. The value behind that item still belongs to the other category, so on save the article is written under it. The fix is to find the item whose text matches and set `kind.SelectedIndex` to it, using `Items.FindByText` and `Items.IndexOf`. I match on text because the reader returns the category's display text at index 1, not its id. If no item matches, `IndexOf(null)` gives -1 and nothing is selected. How the save handler copes with that still needs a look. If two categories share a name, the first match wins.

The test has to make sure the article's category is not the one selected by default. So it creates a throwaway category first, then the real one, and adds an article to the second. It then edits only the title through `modserver.aspx` and checks that the public `server.aspx?id=` listing for that category still links the same id under the new title.